The HazMat camera settings class loads and saves its XML through the core XML helper, but it reaches that helper by a short, relative name. That name is no longer a reliable way to reach the helper from this namespace, so the settings read and write code risks binding to the wrong thing or not building at all. I want every XML read and write in this class to reach the core helper unambiguously, with loading and saving behaving exactly as before: same attributes, same defaults when parsing fails.

Today the constructor that takes an XmlNode reads each attribute with Syst.xml.XML_ATTR_Get and parses it inside its own try with an empty catch. A bad or missing value therefore leaves that field at its initializer: eqtModel keeps the HazMat model, cameraId stays 0, minimumReliability becomes 0, and direction stays null. ToXmlNode mirrors this, creating the node with Syst.xml.XML_NODE_Create and appending one attribute per field through Syst.xml.XML_ATTR_Create and XML_NODE_AppendAttribute, each wrapped the same way. The logic is fine. The problem is only the name Syst.

This class sits in Ralvero.Core.Types.Equipment.Settings. C# resolves a bare Syst by walking outward through the enclosing namespaces, so today it reaches Ralvero.Core.Syst only because nothing closer is called Syst. That is fragile. Other code in this effort is being moved off the extension-call form, node.XML_ATTR_Get(...), onto explicit calls to the xml helper. So I want every call site to name the helper in a way that can't quietly re-bind. The plainest way to do that is to write Ralvero.Core.Syst.xml in full wherever this file uses it.

The code suggests another route: put using Ralvero.Core.Syst at the top and call xml directly. The new StreamName type does exactly that. I'm not taking that route here. A using directive at the top of the file is consulted only after the members of the enclosing namespaces, so a closer xml or Syst would still win. Writing the path in full removes that doubt without touching anything else in the file. It's verbose, but it is purely mechanical and easy to review. I'm leaving Types.Base.ListTools and Mask.Direction as they are. They are relative names too, but they probably resolve under Ralvero.Core.Types, and they aren't part of this problem.

Behaviour must not move at all. Every try and empty catch stays. The attribute constants stay paired with the same fields, including the odd pairing where CFG_ATTR_ENABLE_CTXIMG_CROPPING feeds enablePlateImgCropping. The ordering of attributes in ToXmlNode stays. The null cases follow from that. A null cameraIdsToStop is still handed to IntListToString, and whatever that returns is still written. A null direction still goes to XML_ATTR_Create, and the surrounding try absorbs any failure there. ipCtxSensor still accepts any string, including an empty one.

The same edit has to reach the sibling settings class in this namespace, which reads the same attributes in the same style. Its special case for an empty Animate attribute must survive untouched. The monitor parsing in the Matrix namespace also has to move from the extension form to the explicit xml.XML_ATTR_Get(node, ...) calls. After that I still need to search the project for any remaining bare Syst.xml or node.XML_ATTR_Get usage, because further files are involved and one missed call site would break the build.

A test should pin down the round trip. I build a settings object with non-default values for every field, serialize it with ToXmlNode, construct a new one from that node, and check that all fields match, including the context sensor address and ports and the list of camera ids to stop. A second test should feed a node with no attributes and check the documented fallbacks: cameraId 0, minimumReliability 0, and direction null. That confirms the swallowed exceptions still leave the same defaults.